The mapping file of keys to codes is only read up to the first blank line, so entries after a blank line are silently dropped. Also, when activation or engineer mode throws, the error is only logged: the operator sees nothing and the failure isn't counted.

The loop that reads the mapping file stops when string.IsNullOrEmpty is true for the line it just read. A blank line reads as an empty string, so everything after it is lost. The test fixture already has an entry placed after a blank line, and the test should check that its key maps to "AFTER-A-BLANK" instead of checking that the key is missing. I will end the loop only when ReadLine returns null. A blank line will then reach the trimming and Split('=') step and give a single empty element. I still need to check that the code after the split ignores entries with too few parts, so that a blank line adds nothing.

In the activation and engineer paths, the catch blocks call only Log.Warn(ex). An exception therefore adds nothing to activateFail or engineerFail, and nothing appears on screen. I will increment the matching counter and call PrintMsg(ex.Message, true), so the failure is shown and counted in the same way as the other failures in those methods. The finally blocks stay as they are.